The weak-reference list that maps managed objects to native pointers is hard to read. Almost every statement in its put and get methods casts values to the type they already have: the list is cast to its own class, entries to WeakListEntry, the negated IsAlive flag to bool, Target to Object. The same clutter appears in other parts of the library. I want these methods cleaned up so the pruning walk and the lookup can be read and reviewed easily. Behaviour must stay exactly the same: what gets pruned, how entries are linked, and what get returns.

Today put ignores a null struct. Otherwise it builds a new WeakListEntry holding the pointer and a WeakReference to the struct, then walks from __headNode toward the tail. On the way it unlinks any entry whose weakStruct is no longer alive. If the dead entry is the head, it advances the head, and stops with curr null if the list becomes empty. If not, it splices the entry out and steps back to the previous node so that the next-null check handles a removed tail. The new entry is then appended after the last live node, or becomes the head when curr is null. get walks the list and returns the pointer of the first entry whose live Target Equals the argument.

Nothing here is broken. The problem is noise. Casts such as (WeakListEntry) curr.next, (WeakList) this and (System.WeakReference) new System.WeakReference(...) convert a value to its own static type. They compile to nothing, but they bury the control flow that matters, especially the head-versus-middle unlink branches. I drop each cast whose operand already has the target type, except in the head comparison, and leave the statements otherwise untouched. I don't restructure the loop or rewrite the pruning. That would risk changing subtle behaviour, such as stepping back to the predecessor after an unlink, and a readability pass shouldn't touch logic. For now I also leave the head comparison, with its casts on both sides of the ==, unchanged, because that's the one spot where a cast could matter if an equality operator were ever defined on the type.

The same redundant casts appear elsewhere in the library and get the same treatment. Examples are the weak hashtable lookup, the callback delegate setup, the scrollbar getters and setters, the socket stream catch blocks, and the time zone code. In the handle map, the cast around m_map.get goes away, which probably depends on get already returning System.IntPtr. It still needs a check that every removed cast really was an identity conversion and not a narrowing or unboxing one.

Since no behaviour should change, tests should pin down the existing semantics. A null struct is ignored. Put followed by get returns the stored pointer. After a referent is collected, its entry is pruned on the next put, whether it sits at the head, in the middle or at the tail. When every entry is dead, the new entry becomes the head. get never matches a collected target.